After equipping a weapon, the inventory job test checks that the gear score updates in the hero state window. It does not check the gear score shown in the hero menu window. That label can go stale without any test failing, so the test should also require it to match the hero's new gear score.

The test currently waits until Global.HERO.ObjectStatus.ItemScore reaches 100 and the "HeroStateWindow/GearScore" label equals GearScore(). The hero menu window also shows a gear score, at "HeroMenuWindow/WindowBack/GearScore", and nothing checks it after the equip. A regression where that window stops refreshing on equipment changes would slip through. I am not changing production code here, only tightening what this test pins down.

I'll add that label to the same WaitUntil condition rather than asserting it afterwards. UI refresh is probably asynchronous, so a separate Assert.Equal right after the wait could be flaky if the menu window updates a frame later than the state window. Both labels are compared against GearScore() so they agree with the same expected value. The path string has to match the menu window's hierarchy exactly. If it doesn't, Label presumably returns something that never equals the score, and the wait would time out. That failure would show up quickly, so I'd confirm the path once against the actual prefab.